The handler that turns the analog clock hands reads badly. Each angle is wrapped in layers of redundant casts, and the hour angle goes through an extra intermediate variable that is cast back and forth between double and ScriptVar. That makes it hard to check the arithmetic for the second, minute and hour hands. I want the three angle computations written plainly. The hands must land exactly where they do now.

In Func____e3656fe0_8960_4844_863e_1ac1249b49ec, each angle comes from a tag read with ViewerTagManager.GetTagProperty on "MINUTE;0", "HOUR;0" or "SECOND;0". The ValueScript is cast to ScriptVar, and then the whole expression is cast to ScriptVar a second time, which does nothing. The minute hand is minute × 6. The second hand is second × 6, converted to double, minus 36. The hour hand is worked out by storing hour × 30 as a double in interAngle, casting that back to ScriptVar, and adding minute × 0.5. I'll drop the doubled casts and fold interAngle into one ScriptVar expression, hour × 30 plus minute × 0.5, converted to double once.

The risk is a hidden behaviour change. With interAngle gone, the sum now happens entirely in ScriptVar arithmetic rather than after a round trip through double. I should confirm that ScriptVar's operators give the same number either way. For integral hours this is probably harmless. For secAngle I keep the order, converting to double and then subtracting 36, so that hand should not move. The offset of 36 itself stays as it is. The assignments to imSec, imMin and imHour stay the same. A test should feed fixed values, say 3:30:15, and pin the three resulting Angle values before and after the change.